Across several scripts, fields that already hold a Transform are still accessed through a redundant `.transform` hop, for example `target.transform.position` in FlyingElement. It works but adds noise and a needless property lookup. The wanted outcome is the same behaviour with that redundant access dropped, so the code reads more plainly.

In FlyingElement's movement step, the translation heads toward `target.transform.position`. It probably has to be declared as a Transform, because the other position reads on it already skip the hop. If so, `.transform` on a Transform just returns the same object. The call resolves to the same position, so writing `target.position` changes nothing in the moved distance, the sine wobble, or the `Screen.width / 50` integer-division scaling. The integer division stays as it is, because changing it would change behaviour, and that is not the point here.

I still need to confirm that `target` really is a Transform and not a GameObject or another component. If it were a GameObject, `.position` would not compile, so the compiler pins that down. The same cleanup goes through the other scripts that touch rope, trail, camera, shop and workshop positions. A test only needs to show the flying element still reaches its target along the same path as before.